The metadata output fields that runners append to their results have the wrong column types. "TimeTaken" is declared as a boolean and "Processed" as a datetime. Elapsed time can't be stored in a boolean, and a processed flag isn't a date. Tables created from these mappings get unusable columns, so the types need to match what the fields hold.

This method builds a fixed-order list of DatabaseFieldMapping entries, each named with the caller's prefix plus a field name. Today "TimeTaken" maps to DatabaseSuperDataType.BOOLEAN and "Processed" maps to DATETIME. That looks like the two types were swapped or mis-assigned. I could just swap them, but "Processed" being a date doesn't fit the name either. So I'm giving TimeTaken DatabaseSuperDataType.Decimal, because it can hold fractional durations, and Processed BOOLEAN. The Decimal member is cased differently from the other members, so I should confirm it is the intended enum value. I'll leave "Source" as STRING with width 50, and I won't change the field order, since the comment says the order is fixed.

Anything that writes values into these columns probably needs checking, so it sends a number and a bool rather than the old types. The unused QueryStringModifiers using can go too. A test should build the list with a prefix such as "In_" and check each field's name, type and position, including Source's width of 50.